The burn-in data handler is hard to read and review. The method that copies feature data into a clone of the view model pulls five items into locals named value, value2, value3, value6 and value7. A reader has to trace each one back to its key to know whether it holds the enabled flag, the level, the time or one of the defaults. The numbering even skips from 3 to 6. GetFeatureData also stores the validity check in a throwaway local called flag before testing it. I want these names to say what they hold, with no change in behaviour, so that later edits and reviews of this mapping are less error-prone.

Today the handler clones Model and then reads five FeatureItemData entries from data.ItemData. The keys are BurnInEnabled, BurnInLevel, BurnInTime, DefaultBurnInTime and DefaultBurnInLevel. It casts the first cell of each item's FeatureData into the clone's FeatureEnabled, BurnInLevel.Value, BurnInTime.Value, DefaultLevel.Value and DefaultTime.Value. Then it calls Validate and returns the clone. The locals carry numbered names, and value6 and value7 are declared in the opposite order to their use. That invites exactly the kind of crossed-wire mistake that would go unnoticed, such as feeding DefaultBurnInTime into DefaultLevel. The reason it needs fixing is readability, not a current fault: each local is read with the same key it was fetched with.

I'm renaming each local after its key: enabledItem, levelItem, timeItem, defaultTimeItem and defaultLevelItem. That way every assignment line pairs a target property with a visibly matching source. I considered collapsing each fetch and cast into a single expression with no local at all. That would make the assignment lines long and harder to scan, and named locals also make a debugger session easier. I keep the existing declaration order so the change stays a pure rename and doesn't shuffle lines for no reason. The casts stay as they are, (bool) for the enabled and default flags and (int) for level and time. The Rows[0] indexing and the Validate call are also left alone.

In GetFeatureData, the local flag only holds CurrentModel.IsValid for one immediate negated test. I'm inlining it as a test on !CurrentModel.IsValid. Nothing else reads flag, and IsValid is evaluated once in either form, so the invalid path works exactly as before. It still formats DataHandler_Error_FeatureDataIsInvalid with FeatureId, raises it through InvokeErrorMessage, and per the comment yields a FeatureData with no items. The comment still sits directly above the condition it describes, which reads better.

Since this is purely a rename and an inline, no other code should need to change. These are method-local names. Existing tests are the right guard. A round-trip test would pin it down: build FeatureData with distinct values for each of the five keys, for example different booleans for the two defaults, and check that each lands in the matching model property. That catches any accidental swap between the level and time defaults. A second test should confirm that an invalid CurrentModel still produces the error message and an item-less FeatureData.